The translated LSL scripts are cluttered with redundant casts. Vector components read as "(double) (double) new LSLFloat(...)", and the hollow entry in the prim parameter lists is wrapped as "(LSLFloat) (double) new LSLFloat(...)". Other scripts have doubled casts in llTargetOmega, llSetTimerEvent and quaternion constructors too. Each value passes through a conversion that does nothing. This makes the scripts hard to read and to check against their comments, such as which entry is the hollow value. The scripts should express the same values with at most one needed conversion, and their behaviour should not change.

Right now both llSetLinkPrimitiveParams calls in this script, the closed shape in the state entry and the hollow shape in default_event_touch_start, build each Vector3 component as "(double) (double) new LSLFloat(x)". The second cast to double does nothing because the value is already a double. The hollow entry is worse. It turns an LSLFloat into a double and then back into an LSLFloat, so the value ends up the same type it started as. The comments say the two lists differ only in hollow, 0.0 against 0.85. Checking that claim by eye is tiring through all this noise.

The cause is the conversion pattern itself: every value gets wrapped in casts whether it needs them or not. I want one explicit (double) where the Vector3 constructor takes doubles, and no cast at all where an LSLFloat is already the right thing to put in the list. I could drop the (double) casts completely and lean on the implicit LSLFloat-to-double conversion. I'll keep one explicit cast instead. That matches how the other scripts I'm tidying end up, and it keeps clear which Vector3 overload is picked. For the hollow entry I keep the bare "new LSLFloat(0.000000)" and "new LSLFloat(0.850000)". The list element stays an LSLFloat boxed as object, which is what the old round-trip made anyway, so the runtime sees the same type.

The edge case I care about is that the type of each list element does not change. llSetLinkPrimitiveParams reads the list by element type, so turning the hollow into a double, or a Vector3 component into something else, could change how the parameters are parsed. The integers 9, 1 and 16 and the link number cast (int)new LSLInteger(2) stay as they are. Every numeric literal stays the same, including the cut vector (0,1,0), the twist and taper vectors, and 0.85 for hollow.

The same cleanup goes across the sibling scripts. That covers the size rule with llSetTimerEvent, the llTargetOmega spinners, the door script's Quaternion and Vector3 field setup and its iniPos.y comparison, and the sculpt script. In the sculpt script the casts to (LSLFloat) inside the Vector3 and the scale product can go, since those values are already LSLFloat. There the generate_index argument goes from "(LSLInteger)index - (LSLInteger)((LSLInteger)1)" down to a single (LSLInteger)1. In each place I should keep one conversion where the target type needs it, and not remove one that picks the overload.

A test should compile each script and check that the lists passed to llSetLinkPrimitiveParams hold the same values and element types as before. In particular, the hollow entry should still be an LSLFloat with values 0.0 and 0.85, and the vectors should be unchanged. Comparing the resulting prim shape before and after a touch would confirm nothing else moves.